The scripted host that drives the game is too forgiving in two places. A `send` command aimed at a method that no script on the target object defines does nothing, and the script carries on as if the message had been delivered. An `answer` command that makes a dialog callback throw takes the exception straight up through the host instead of reporting it the way a frame's exception is reported. Both hide mistakes in test scripts. A bad `send` should be a clear host error naming the object and the method. A throwing dialog answer should be recorded and printed like other game exceptions, and the host should keep going. The stray "quit" line printed on shutdown should also go.

At present `send` finds the object with `Existing` and calls `SendMessage` with the last word of the argument. `SendMessage` does not complain when no component has a matching method, so a typo in a script passes without notice. I want to check ahead of time whether any `MonoBehaviour` on the receiver declares a method with that name. If none does, I throw a `HostError` built from `Path(receiver)`, " has no ", and the method name. That takes a reflection walk over each component type: instance methods, public and non-public, declared only, looking only at the name, climbing `BaseType` until `MonoBehaviour`. I stop there because engine base methods are not message targets in any meaningful sense. The walk assumes every component type derives from `MonoBehaviour`. `GetComponents<MonoBehaviour>` ensures that, so the loop always ends. Matching on name alone is deliberate, since `SendMessage` dispatches by name.

For `answer`, the call to `NativeDialog.Answer` probably runs the dialog's button callback, and that is game code. The existing per-handler loop already has a try/catch that adds the exception to `EngineLoop.Exceptions` and writes "Exception: " to stderr. I am pulling that into a general `Game(Action)` helper so both paths share one reporting path. The handler loop then just wraps each call in it. The catch with `answered` is its starting value. If `Answer` throws, nothing gets assigned, so I start it at true: a dialog that existed but whose callback threw counts as answered, and the host does not report "no dialog is open" as well.

Dropping the `Console.Out.WriteLine("quit")` at the end of shutdown leaves stdout free of output nobody asked for. Anything that reads stdout and waits for that line will need a look. The file needs `System.Reflection` for `BindingFlags` and probably already imports LINQ, since `Any` is in use.

Tests should cover these cases. A `send` to a method no component defines fails with the "has no" message. A `send` to a private method declared on a base script class succeeds. An `answer` whose callback throws lands in the exception list without ending the run. An `answer` with no dialog open still reports "no dialog is open".